Attaching the custom down, move or up event to the same element more than once makes every mouse or pen action fire the handler several times. Calling the attach method repeatedly should leave exactly one handler, so double registration cannot cause duplicate or spurious events.

Right now, each attach path for the custom down, move and up events checks that uiElement is not null. It then calls Mouse.AddMouseDownHandler, AddMouseMoveHandler or AddMouseUpHandler, plus the matching Stylus hook, with OnCustomDown, OnCustomMove or OnCustomUp. WPF's Add*Handler does not skip a handler that is already attached. So if the attach code runs twice for one element, for example when a template or page re-initializes, each input runs the handler twice. Each attach therefore needs to be idempotent.

My fix is to call the existing RemoveCustomDownEvent, RemoveCustomMoveEvent and RemoveCustomUpEvent right before adding. Removing a handler that is not attached does nothing, so a first registration is unaffected. I probably need to confirm that those remove methods detach both the mouse and the stylus handlers, and do nothing else. A test should attach twice, raise one input, and assert exactly one callback for each event kind.